Characters in the vertical-text renderer are always drawn at x = 0 of their translated origin. That origin is tuned for a nominal character box, so glyphs of different widths, fonts and string formats do not share a common vertical axis. Columns look ragged, and the emphasis overdraw has to stay aligned with them. Every character-drawing routine in the module should position each glyph horizontally from its own measured extent, for body text, ruby, the stretched long mark and the substituted degree sign alike. Both the normal pass and the emphasis pass must use the same position.

Each routine follows the same pattern. It sets a long TranslateTransform built from margins, line and character spacing, fontMagni and several offsets. It sometimes adds a ScaleTransform or RotateTransform, calls DrawString at (0, 0) and resets the transform. When xchkMainEmphasize is on, it repeats this with a semi-transparent brush. The translation encodes no per-glyph width, so DrawString lays the glyph out from a fixed origin. How it then sits depends on the glyph, the font and the StringFormat, which is probably why characters drift off the column axis.

I want one shared helper that takes the same string, font and StringFormat passed to DrawString and returns the x coordinate to draw at. I could fold a width term into each TranslateTransform instead, but those expressions are already unwieldy and differ between files. Under RotateTransform(90), (270) or (-90), a page-space term would also land on the wrong axis. Passing the value as DrawString's x argument keeps it in the glyph's local frame after rotation. In the long-mark case it sits on the axis that ScaleTransform(1, 2) leaves unscaled.

The helper must be called in every routine, not only this one. That includes the emphasis branches, or the overdraw would separate from the base glyph. Where "ﾟ" is drawn as "°", the measurement must use "°", the string actually rendered. Tests should check that the normal and emphasis passes produce the same x for a character. They should also show that narrow and wide glyphs in the same font end up centred on the same axis, and that rotated characters move along their local x rather than page x. The behaviour for an empty string still needs a look.